The test station form has three gaps. Once Start Test is pressed, a run cannot be stopped short of closing the form. The serial port list is filled only when the form loads, so a unit plugged in afterwards never appears without restarting. And there is no way to send a single command to the selected port and see what the unit answers. Operators need a Stop Test button that ends the run cleanly with the logs closed, a refresh for the port list, and a one-shot query of the chosen port.

Right now Form1_Load fills ComboBox1 from SerialPort.GetPortNames, selects the first entry if there is one, and then checks TesterName, closing the form if it equals "default". The port listing is inline, so nothing else can run it again. ButtonStartTest_Click starts BackgroundProcess on a new thread. That thread walks stations 1 to 24, and for each station it lights the indicator only if the matching checkbox is ticked, then sleeps 500 ms before the next pass. Nothing outside the checkboxes can end a run, and unticking boxes only skips stations.

For the port list, I will move the GetPortNames code into its own routine, ListPorts, and call it from Form1_Load and from Button25's click. Since it can now run more than once, it has to clear ComboBox1.Items first, or every refresh appends duplicates and keeps ports that have gone away. The existing rule stays: select index 0 only when the list is not empty. The TesterName check moves after the ListPorts call in Form1_Load and is otherwise unchanged.

For stopping, the code already has a natural cut point at each station: the "If CheckBoxN.Checked = False" test. I could abort the thread, but that would skip the log closing that runs after BackgroundProcess returns. So instead I use a testStatus flag. ButtonStartTest_Click sets it True before starting the thread, and ButtonStopTest_Click sets it False. Each station's skip condition gains "Or testStatus = False", so once stop is pressed no further unit is lit. After station 24, if testStatus is False, the code leaves the For loop, so the pass ends and the logs close as usual. A station that is already lit when stop arrives still finishes its own lit, sleep and grey sequence, which leaves every indicator grey at the end. testStatus needs to be a form-level field; I should check where the other shared fields are declared and put it with them. Setting it True on Start is what lets a second run work after a stop.

For the query, Button26 opens a SerialPort on ComboBox1.Text inside a Using block, so the port is released even on failure. If TextBox123 is non-blank it sets DataBits, and if TextBox128 is non-blank it sets ReadBufferSize. Blank boxes leave SerialPort's defaults. It sets a 1000 ms ReadTimeout, writes TextBox127 as a line, and puts the ReadLine result in TextBox3. Everything sits in a Try that shows ex.Message, which covers a port that is missing or busy, non-numeric text in the boxes, and a unit that stays silent past the timeout.

Edge cases: if the port list is empty after a refresh, the selection should be -1 rather than a stale entry. If stop is pressed before station 1 is reached, that pass lights nothing and still exits. If no checkbox is ticked and stop is pressed, the loop still exits at the end of the pass.

Tests should cover the following. A stale ComboBox1 item disappears after clicking Button25, and the items then equal GetPortNames with the matching selected index. With all units selected, starting a run, waiting until unit 1 is lit and then stopping lights only unit 1, closes the logs quickly and leaves every indicator grey, and a second Start/Stop cycle works the same way. A run with only units 1 and 2 ticked still writes all 24 logs with their headers and lights only those two units. A query against an echoing port shows the sent string in TextBox3.